Device sign-in fails almost immediately. We exchange the device auth ticket once, and the server says authorization is still pending while the user is still signing in in the browser, so the whole sign-in errors out. We should keep waiting at the ticket's polling interval until the user finishes. Expired or denied tickets should still fail with the server's error, and cancellation should still be honored.

Right now ExchangeDeviceAuthTicketAsync calls restAdapter.SessionFromDeviceToken exactly once. If the result has not succeeded, the failure is thrown, so a plain "still pending" answer ends the sign-in. The REST client already turns the pending inner code into DeviceAuthPendingException. Its mapping also needs the newer "DeviceAuthError"/"AuthPendingError" style codes next to the old ones, or pending would come through as a MorphClientGeneralException and never be recognised. Because pending has its own exception type, I can tell it apart by type instead of matching message strings.

I'll loop. Call SessionFromDeviceToken, and while apiResult.Error is DeviceAuthPendingException, wait Task.Delay(TimeSpan.FromSeconds(ticket.PollingIntervalSec), cancellationToken) and try again. The existing success and throw handling stays below the loop, so expired or failed tickets still surface as they do now. I'm not adding a client-side attempt limit. The server's expiry ends the wait, and the token cancels both the delay and the request. If PollingIntervalSec can be zero, this would hammer the server, so that is probably worth checking. Tests should cover: pending several times then success returns the session, pending then expired throws the expired error, and cancelling during the delay stops the loop.